The mutual fund holding export in FrontEnd_MFHolding is cluttered with redundant string conversions when it builds columns, copies cells and passes separators. Clean these up so the code is easier to read, while the written response stays exactly the same for every request.

Right now each column name is read from colName, trimmed, and then ToString() is called on the result. Trim() already returns a string, and calling ToString() on a string just returns that same string, so the extra call does nothing. This happens when adding columns to dtNew and again on both sides of the cell copy from dsHolding.Tables[0]. The separators are also passed to ProcessDataTable through Convert.ToString. If colsep and rowsep are already strings, that call returns the value unchanged, null included.

I am removing the redundant calls instead of, for example, trimming each name once into a local. That keeps the change small and clearly behavior-neutral. Before dropping Convert.ToString, I still need to check that colsep and rowsep are declared as string. If either is a char or an object, the call is doing a real conversion and has to stay. A test should confirm that the written result, including separators and column order, is byte-for-byte the same as before.